When the ship lands, the player should start at the ship's landing spot. Right now the player is probably not placed there on arrival. Later, if the landing token points the ship somewhere else, the player is likely dragged along. The player should appear at the landing spot and then stay put.

In Start, UpdateLandingPosition runs before the check for the "landing" token, and _hasJustLanded only becomes true inside that check. So the first position update sees the flag as false. Nothing ever resets it, so once it is true it stays true. I expect UpdateLandingPosition uses _hasJustLanded to decide whether to move the player along with the ship; that still needs a look. If so, the flag is wrong at both ends. It is false at the moment the player should be placed, and it stays true afterwards, so a later change to "shipLanding1" can move the player. My fix is to set the flag from HasToken("landing") at the top of Start and clear it at the end of the Land coroutine, after the roof animation starts.

The existing landing test should cover both ends. Right after the ship spawns, the player should be at the ship's PlayerLandingPosition. After landing, I create a "Dock" object at a different position and point "shipLanding1" at it. The player should still be at the original landing position.